Boss waves (wave 9, where the dragon or Vayne appears) are not exercised by any test. A designer wants a test that plays into that wave the way a player would, checks that the boss appears, takes shots, dies, and that the wave then goes on. It should reuse the lobby setup, game start and player-like fighting the existing fight tests already perform.

The fight test class already knows how to set up a new user in the lobby (NewUserInLobby), start a game with or without a grenade (StartGame), and play like a player until a condition holds (the static Fight helper, which turns the view toward the nearest monster with a left-half drag and holds fire on the right half). It also keeps the User and Root it set up as private fields. A new boss-wave test needs exactly these steps and then has to adjust the user's level, the root's pattern count and the level design before fighting. Copying those helpers into another class would duplicate fiddly input simulation that has to stay in step. Moving them into a shared base or fixture is a bigger reshuffle than needed.

So I make User, Root, Fight, NewUserInLobby and StartGame internal. Another test class can then create a FightTests instance, drive it, and read its User and Root. Nothing about their behaviour changes, and the existing facts keep using them as before. The new test should pin down the boss tag shown, the level before and after the boss dies, and that the scene reason stays on the main game scene.